Dismissing the "Are you sure?" action sheet for resetting weight tracking, or for resetting the ActiveATE tracking program, is currently treated as a confirmation, so the reset goes ahead. A reset should only happen when the user explicitly picks the reset option; anything else must leave the data untouched.

Both confirmation prompts call PageDialogs.DisplayActionSheetAsync with Strings.Cancel and one destructive option, and then bail out only when the returned string equals Strings.Cancel. The comment on the weight-tracking prompt even states that any other result counts as confirmation, including a dismissal that returns something other than the Cancel string. A tap outside the sheet or a back press probably yields null or some other value, so it falls through to the reset. That is backwards for a destructive action.

I'll invert both checks so they proceed only when the action equals the reset option's exact text: Strings.ResetWeightTracking in the first prompt, and the literal "Reset ActiveATE Tracking Program" in the second. Comparing to the same string passed as the button keeps them in sync. The misleading comment needs replacing. Tests should mock PageDialogs and check that Cancel, null and unexpected strings all return false without resetting, and that only the reset option triggers it.